Holding a button while idle makes IdleInputListener fire the same event several times. One press of punch ends up skipping past the punch state into the next punch step. A held press should produce exactly one event, and a check still waiting must not leak into a later state.

Right now every update where any input is held (punch, tech, grab, or a non-zero horizontal or vertical) starts a fresh WaitForInputCheck coroutine. Each one waits bufferSeconds and then reads the input state as it is at that moment. So holding punch for several frames queues several coroutines. The first one moves the FSM into Punch. The ones still pending then send punch again, and Punch's own transition carries us on to Punch2. Nothing cancels them when the state exits, which is the root of the leak.

I'll keep a handle to the running coroutine and start a new one only when none is pending. I clear the handle once the wait ends, so a later press can be buffered again. In OnExit I stop any pending check and null the handle, so it can't send an event into whatever state follows. I considered snapshotting the input at start, but that changes the buffering semantics, and the comment says the check deliberately reads the state after the delay. A test should hold punch across many frames with a small buffer and assert the FSM lands in Punch, not Punch2.